Reading and writing parameters does not round-trip correctly in three places. For some input/output assignments, the combo box is set with a different offset from the one used to check the range, and the out-of-range message reports yet another number. Counters 5 and 6 are always divided by 1000 on read, but newer measurement firmware already sends them in final units. Counters 10 to 12 are shown in hours after a read, yet writing sends the hour figure as if it were minutes. Values read, shown, reported and written back should all agree.

I start with the input/output read. Each branch first checks the raw dat_EntSal value minus an offset against the combo's last index. It then either selects that index or adds a Textos[69] message to textoErr. In the second block, the branch that checks against minus 5 selects minus 11. So a value that passes its own check can pick the wrong item, or a negative index. The messages are also off. Branches that probably check against minus 11 report minus 4, and the minus 5 branches report minus 11. The user is told a value that is not the one that failed.

The fix is to use the same offset for the check, the selection and the message in each branch. I look at the check in each branch, since that is where the encoding is defined. Then I make the other two uses match it. I considered making the offsets shared helpers, but these blocks are long and alike. Correcting the numbers where they are wrong keeps the change small and easy to check against the check on the line above. I still need to look at the first-block conditions I am not touching, to confirm they really compare against minus 11 and minus 5 as I assume.

Next are counters 5 and 6. The read sets the masked box to dat_Contadores divided by 1000, with no regard to firmware. The new measurement firmware sends these in final units. Dividing again shows roughly a thousandth of the real value, or zero once integer division truncates. I will divide by 1000 only when VerMedG is below 0x106 and by 1 otherwise. I keep it on the existing line so old boards behave as they do today. The write path for counters 5 and 6 probably needs the same version split so a value read on new firmware is not multiplied back up. That still needs a look before I call it done.

For counters 10 to 12, the read turns the stored minutes into hours for contador10p, contador11p and contador12p. The write path sends Convert.ToInt32 of the hour text straight into two CAN bytes, so writing back an unchanged screen cuts the stored minutes by a factor of 60. I multiply each by 60 before splitting into low and high bytes, and I update the comment to say the box is sent in minutes. The mode byte for counter 12 and the ListConmutacion handling stay as they are. Only two bytes are still sent, so large hour values still lose their high part after the multiply. That is a separate problem I am not addressing here.

Some edge cases need care. If a counter box is empty, Convert.ToInt32 throws before and after, so nothing changes there. If firmware is exactly 0x106, it goes to the new branch with no division. The condition is a strict less-than, so that is how it works.

A test should load a board with an EntSal value in each encoding. For the minus 5 branch, it should check that the combo index equals the value minus 5. For an out-of-range value, the log message should carry the same offset used in the check. It should also check that a counter 5 value of 12000 shows as 12 on old firmware and unchanged on new firmware. For counter 10, a stored 6000 should show as 100 after a read, and writing it back should send 6000 in the two bytes.